The test host cannot yet drive everything the fill tool can show. Its Run helper answers message boxes and operates the main fill dialog, but it has no way to handle the About form when that opens. Tests also cannot reach the dialog from the last run to check its final values, or click its menu items. That leaves the About, Abort, edit-session, documentation and error paths untested. The host should close the About form on its own, or let a test act on it first. Every existing job and fill test must behave exactly as before.

Today Host.Run takes a dialog callback, an answer function and then params string[] args for the layer files. A timer polls the open forms every 50 ms. For each new one it either answers a message box through answer, or, for FormFillSinksPlus, posts the dialog callback (or a click on button_fill when that is null) through BeginInvoke. This lets the message boxes it raises be answered on later ticks. Any other form is ignored. If the About form opens during a run, nothing closes it and the run would probably hang. A test also has no handle on the main dialog once Run returns, so it cannot check fields such as slopeH after execution.

I want Run to recognise FormAbout the same way it recognises the main dialog. It should post a callback that lets the test inspect or drive the form and then always close it. A null callback should just close it, which matches the "null means the default" convention the other two parameters already follow. I will also keep the last FormFillSinksPlus in a static field that is reset at the start of each run. Dialog tests can then assert on it afterwards. A small helper that clicks a MenuStrip item by name lets those tests reach About and Documentation from the menu.

Because args is a params array, the new callback has to go before it. C# does not allow an optional parameter after params. I could add an overload or a settable static for the About handler. An overload on top of params string[] gets confusing to resolve when the first argument is null. A static handler is hidden state that one test could leak into the next. A plain positional parameter is explicit and fits the existing signature. Its cost is that every call site changes.

That cost is bounded and easy to check. In JobTests, every Host.Run call now passes one more null before the DEM path: the fill-depth run, both drain runs, both culvert runs, the combined drains-and-culverts run and the two previous-filled runs. FillTests needs the same change. The compiler enforces this. A string path cannot convert to Action<Form>, so any call I miss fails to build rather than silently shifting its arguments. The dialog callbacks, answers and assertions in these tests stay as they are. They never open the About form, so passing null keeps their behaviour.

There are edge cases in the timer. The About callback runs inside BeginInvoke, so message boxes it triggers are still answered by later ticks. The Close call has to follow the callback unconditionally, or a test that forgets to close the form would stall the run. The dialog field must be cleared at the start of Run, so that a run that never shows the main dialog leaves it null rather than pointing at a stale form. Separately, the tool probably resolves its folder relative to the current directory, as it would when launched from ArcMap. The program entry point should set that directory to the base directory before the command is created, so documentation and error paths find the right place.

For tests, the existing job and fill tests act as the regression check. After only the extra null, they must still produce the same filled, modified and fill-depth rasters and the same messages. New dialog tests should pin down several things. Invalid numbers and file names are refused with their exact messages, and execution does not happen until they are corrected. The final slopeH is readable from the stored dialog. Abort before execute writes no files and adds no layer. The About form is closed whether or not a callback is given.